Material records go wrong when a body part's materials are set up a second time. Calling Inisitalise or ResetMats again piles up stale colour and fade entries, so restoring normal materials gives back old colours. Separately, MagicSwitch does not actually give a renderer-less Body piece a working renderer. Both need fixing and covering with tests.

Today MaterialObjectController.Inisitalise and ResetMats add to CurrentMaterialColor and CurrentMaterialFade without clearing them first. A second call leaves the first round's entries at the front, so SetNormal, which probably reads by slot index, restores the old colour rather than the one just re-read. Inisitalise also makes a new FadeMat from "SemiShader" each time. I'll clear both lists before filling them, and build FadeMat only while it is null, keeping the one already made. One test runs Inisitalise on "Male Skin", fades, checks there is still a single material, then swaps in a red Standard material, calls ResetMats and SetNormal, and expects red.

In PartsContoller.MagicSwitch, the else branch calls AddComponent<Renderer>(). Renderer is abstract, so Unity probably adds nothing and the Body piece stays without a renderer. Adding a MeshRenderer fixes this. The second test makes an empty Body-tagged GameObject, calls MagicSwitch and asserts that a Renderer is now present.